The web UX code-behind files have piled up `using` directives for namespaces they no longer need or that may not exist anymore. This clutters every page and produces compiler warnings or build errors. We want each file to import only the namespaces it actually uses, without changing any behaviour.

This code-behind file in the TORSADEX.HR.HRIS.UX namespace imports TORSADEX.HR.HRIS.PROFILE.CORE.MultiLanguage. It also imports several per-entity interface sub-namespaces under SETUP.CORE.Interfaces: IReligon, IBLGender, IMaritalStatus, ILocation, IContractType and IBlood. Nothing in the page appears to reference types from those sub-namespaces. It still imports the parent TORSADEX.HR.HRIS.SETUP.CORE.Interfaces, PROFILE.CORE, PROFILE.BUSINESSLOGIC and SETUP.BUSINESSLOGIC. The same kind of dead import runs through many other UX pages, such as CORE.Data, CORE.DatabaseHelper and assorted Service and Data namespaces. So I am cleaning them across the project rather than adding aliases or stub namespaces to keep the old imports compiling.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. I will rebuild and check that no unresolved names appear. I will also check that no name has become ambiguous or now binds to a different type. Behaviour should not change, so the test is a clean build with no new warnings and the page still loading and binding its lookup data as before.